The shared table-writer base class exposes members with meaningless names: the header-row count is jyt, the written-cell counter is jyu, and the cell-advance helper is __nca7d17ba9e59d852070f5256. It also carries unused duplicate public wrappers with scrambled names. Every writer (CSV, table, Word/PDF, text, spreadsheet) reads badly because of this. Subclass authors need readable, self-describing names, and the dead duplicates should go.

TableWriterBase stores the header-row count in a protected property jyt and counts cells in jyu. Subclasses use both. The CSV and table writers check jyt to decide what goes through the deformatter and check jyu in StartNewRow. The Word/PDF writer uses jyt for HeadingFormat and the bottom border. The text writer uses it for the separator line and the count it passes to WriteTableLines. Every writer calls the advance helper after writing a cell. I'll rename these to HeaderRowsCount, WrittenCellsCount and AdvanceCell, because the names match their doc comments. I'll update each subclass call site and the comments that mention the old names.

The public duplicates forward to WriteCell, Merged, SetColumnBorders and WriteEmptyRow, and those already have readable public entry points. I'll delete the duplicates instead of renaming them. I still need to search the whole solution for callers first, because removing a public member breaks external code. Behaviour must not change: every condition, including < versus <= and the jyt == 0 special case, keeps its exact form. Tests should pin down that the CSV padding of merged columns, new-row emission, header deformatting and text separator placement produce the same output as before.